The grade-entry grid for the 2006–07 classic scheme still picks its cell formats from the old `bNotTextBox.FormatType` values. These names describe a digit count or a numeric ceiling (`Eleven`, `Ten`, `Six`, `TwoDecimalNumber`), not what the column holds. The format set is being reorganised around the kind of value a cell holds: a plain score, a decimal score or a grade. The other entry screens are moving to the same scheme, and this grid must move with them. It should keep building and show the same columns, with each column declaring what kind of value it holds.

The grid is built column by column in one long run of `notGrid.ColumnList.Add` calls. Every editable cell is a `BGridPuanEditColumnTemplate` that takes a `bNotTextBox.FormatType`. The weekly hours column uses `Eleven`. The two term grades, the year-end grade and the term-grade column use `Ten`, and the opinion grade (`KanaatNotu`) uses `Six`. Everything else that holds a score uses `TwoDecimalNumber`: year-end weight, the three in-class performances, the four written exams, the homework and project scores, and the four averages. Three of the averages sit behind the `(int)sinif.Seviye > 4` checks.

The enum is being reshaped around meaning rather than number range. The sibling screens show the same move. The 14_15 grid goes from `Positive` and `Longer2Puan` to `Puan` and `DecimalPuan`. The music grid goes from `P2` and `HbNormal` to `DecimalPuan` and `Not`. The level names are also being renamed, for example `Seviyeler.lise2` to `Lise_2`. So this file has to use the new names or it stops compiling. This file compares levels only through the numeric cast `(int)sinif.Seviye > 4`, so the level rename does not reach it.

The mapping I am using goes by what the column holds. Anything that is a grade on the grading scale becomes `Not`: D1, D2, year-end grade, term grade and the opinion grade. Every fractional score or average becomes `DecimalPuan`. The weekly hours count becomes `Puan`, because it is a whole number rather than a grade. I could add a separate value for hours or keep old names as aliases. Aliases would leave two vocabularies in the enum and undo the point of the cleanup, and the 14_15 grid already puts hours under `Puan`. I keep a trailing comment on each call naming the old format, in the style those files already use, so anyone chasing a behaviour change can see what it was.

The edge cases I need to check are the ones where two old values fold into one. `Six` and `Ten` both become `Not`, so the opinion grade and the term grades now share one format. If `Six` capped input more tightly than `Ten`, that cap probably goes away unless `Not` or the save path enforces it. I still need to look at what `Not` accepts and whether `KanaatNotu` is checked elsewhere. Likewise `Eleven` becoming `Puan` may widen or narrow the accepted range for weekly hours. I also need to confirm that `DecimalPuan` keeps two-decimal display, since the averages and weight were formatted that way.

Nothing else in this method should change. The column order, the `++columnCount` index bookkeeping, the level guards, widths, alignment and the read-only flags stay as they are. That includes the averages bound to an empty data field and the hidden key columns that `DersIDs` depends on. Other grids that still use the removed names, including any not yet converted, need the same treatment before the build is green.

A test should build the grid for a level at or below 4 and one above 4. It should assert that each column index points at a template with the intended format: `Not` for D1, D2, year-end, opinion and term grade, `Puan` for hours, and `DecimalPuan` for the rest. It should also round-trip a typical value through each column, such as a fractional exam score, a grade at the top of the scale and an opinion grade, to confirm that input accepted before is still accepted and shown the same way.